When a client sends a row with a missing article code (prl_art), the service fails with a null-reference error and an internal server error instead of a clear validation reply. The same happens on the two endpoints that take an id when the description (prl_desc) is missing. A missing article or description should be treated like an empty one. The request should then be refused with the existing Bad Request message, such as "Codice Articolo vuoto", so clients get a useful answer instead of a server fault.

Right now every path that cleans up an incoming row calls row.prl_art.ToUpper().Trim() and row.prl_desc.Trim() directly on the posted values. Only prl_lotto is guarded with a null-coalesce to string.Empty. When a JSON body leaves out prl_art or prl_desc, the model binder leaves those properties null. The first method call then throws before the code reaches the string.IsNullOrWhiteSpace checks that exist to reject blank values. So a plain client mistake becomes a 500 instead of the intended 400.

The lot field already shows the pattern: coalesce to string.Empty, then uppercase and trim. I'll apply it to prl_art in the insert loop, where prl_codice is set from iNew, and to both prl_art and prl_desc in the two id-checked paths. An empty string then falls into the existing blank checks, and the "Codice Articolo vuoto" message is returned with no new validation code. I prefer this to adding separate null checks with their own messages. Null and whitespace-only input should behave the same, and reusing the existing checks keeps a single message per field. Case handling stays as the comments describe: article and lot are uppercased, the description keeps its case.

Tests should post rows with prl_art absent, null, and whitespace-only to each endpoint and expect Bad Request with "Codice Articolo vuoto", never a 500. A missing prl_desc on the id-checked endpoints should likewise get the description's Bad Request. A valid row should still be stored trimmed, with article and lot uppercased.